MiplBrushController's full mask cannot be handed back as a managed MiplMaskImage today. The mask data handle has no way to adopt a native shared pointer the engine has filled in. Its accessor also reads the mask through the old pointer-base helper. Mask data should be wrappable and readable through the engine's holder.

Right now MaskDataHandle only has its default constructor, which sets _gcPressure to zero. Nothing can make it own a MaskDataSharedPtr that native code has just filled. op_MemberSelection casts pPtr to MaskDataPtrBase* and calls Module1.GetMaskDataFromPtr. I want the controller's GetFullMask to allocate image and data shared pointers and let the engine fill them. It should then wrap both and dispose them again when the image is null. For that, MaskDataHandle needs a constructor that takes a MaskDataSharedPtr*, chains to this(), and sets both pPtr and the SafeHandle's handle. That way IsInvalid and ReleaseHandle see the same pointer. The sibling handles (MaskImage, BrushSetting, BrushController and others) get the same constructor, so the pattern stays uniform.

The accessor switches to ReadMaskImageFromHolder through IMaskHolder*, with a cast of the result to MaskData*. The name suggests a mask image, not mask data, so I still need to check that it really returns the MaskData. The KeepAlive after the native call stays. A test should call GetFullMask on a fresh controller. If it returns an image, the data's op_MemberSelection should be non-null. It should also check that disposing the pair on the null path does not fail.